The same advertiser name can be listed under more than one website, but the advertiser screen treats the name as if it were unique. Editing an advertiser on one site can therefore pick up the row for another site. The Add button also accepts a name or website that is only spaces. On top of that, the success status always shows the generic text, even when a more specific message is passed in. Edits should stay tied to the site being edited, blank input should be refused, and the status line should be accurate.

The update path resolves the advertiser id with AdvertiserIdByName(_oldName) and nothing else. An advertiser listed for several sites is then found by name alone, so the id that comes back may belong to a different site than _oldWeb. The fix is to look the id up by both name and old website. That means AdvertiserIdByName takes the website as well, and every caller has to pass it, including the link add, edit and search paths in the data handler and the link form. AddAdvertiserToSite also has to match by name and WebId, so that adding a known name to a new site creates a row for that site.

ButtonAdd_Click checks IsNullOrEmpty on the raw text and only trims when it calls AddAdvertiserToSite. Input of only spaces passes the check and is then saved as an empty string. Checking the trimmed text keeps the check and the stored value the same. In the success branch, the status label ignores message. I'll show message when it isn't empty and fall back to NewAdvertiseSuccessful otherwise, so existing callers that pass an empty string look the same. Tests should cover four things. An advertiser with the same name on two sites should update only the chosen site's row. Whitespace-only input should be rejected. A non-empty success message should appear on the label. An empty message should show the default text.